On Linux, a gamepad that reports a relative X axis (REL_X) alongside its absolute stick axes does not work properly. REL_X has code 0, the same as the stick's ABS_X, and the two collide when the joystick's axes are set up. The pad should still come up with every axis it reports, absolute and relative alike, and moving the stick should still drive axis 0 as it does on a pad without the relative axis. Such devices exist, so this should be covered by a test under the mocked Linux input setup.

Today the joystick probe builds `joystickAxisLookup` by calling `Add` with each native axis's `KeyCode` in turn. Absolute and relative axes are numbered in separate event spaces, so ABS_X and REL_X both carry code 0. When a device reports both, the second `Add` throws on the duplicate key. The pad then probably fails to set up, or at best loses its axis lookup. The key is the event code alone, not the code paired with the event type, so the collision is built into the lookup.

The smallest fix is to let the first entry for a code win and skip any later one. The comment I plan to write says the absolute axis is added first, so ABS_X keeps code 0. I should confirm that ordering where `joystickAxes` is filled. Keying the lookup on type and code together would be more thorough, but every reader of the lookup would then need changing. For now, keeping the stick working while still counting the relative axis is enough. The relative axis stays in `joystickAxes` and in the axis count. What events for it resolve to afterwards still needs a look.

On the test side, `AddGamepad` takes a `relX` flag. When it is set, the sysfs text swaps `ev=20000b` for `ev=20000f`, which turns on EV_REL, and `rel=0` for `rel=1`. The ioctl script also needs matching EVIOCGBIT answers, 0B becoming 0F for bit 0 and 00 becoming 01 for bit 2. The script is a shared data file, so I write the edited copy under `_persistentPath`, creating the directory first. The copy is then passed to `umockdev_testbed_load_ioctl` in place of the original. Existing callers keep the default and still load `gamepad.ioctl` from the data directory.

The new test should pin down three things: exactly one joystick appears, `axisCount` is 7, and after `Engine.Step()` axis 0 reads the stick value scaled from 24000. That last check shows ABS_X still owns code 0 and the stick still moves.